The settings-menu test plays an offline video, so the picture setting never opens the brightness window and that part of the menu goes untested. The test also never checks that opening the sound setting shows only the sound panel. The paid-trial test checks the toast text but not the tip window in the cinema player. The tests should cover these visible states so regressions in the menu and the trial tip get caught.

Today MenuSettingsSetTheAppVolumeAndBrightnessAndMute starts a session with Play("", "SD=vod/short_2min.mp4=2D"). That is a VOD source, and the picture setting only opens the brightness window outside offline mode, so despite its name the test cannot really exercise brightness. I'll switch it to a live source, "SD=live/channel_1.m3u8=2D", and call Replace("MOGU", "LIVE") on the launch string Play returns. MOGU probably marks the mode, and the edit should touch only that token. I'll add a short comment saying why the source is live, so nobody switches it back to a VOD clip. I'd rather change the launch input than special-case the menu code for tests, because the test should follow the real path a live viewer takes. I still need to check that the rest of the test, such as the rotation, waits and movieQuality being hidden, holds with a live source.

After calling CinemaWindowEx.OnSoundSetting, I'll assert that movieSound is shown while movieBrightness, cinemaProperty and formatAndMode are all hidden. That makes the panels exclusive, so a stale panel left open shows up. In the trial test, after the "试看还剩 … (￥5)" toast, I'll also assert that the TextWindowTip under the cinema player's TipWindow is shown, so the test checks what appears on screen and not only the message sent out. The local-media test gets the same tightening, with the normal, import and editor status panels all hidden on the empty page.